The car controller keeps the same facts in two places. The speed boost from a gas station is tracked both by its remaining time and by a separate boost value that is only cleared when the timer runs out in the update loop. The direction the car will leave its current road is stored separately from the direction it is moving. Whenever one copy changes without the other, the car can drive with a stale boost or report a wrong next direction. Each of these should follow from a single piece of state so they cannot disagree.

Right now the car stores `CurrentMaxSpeedBoost` as its own property. A gas-station road sets it to `gasStationBoost` together with `boostTimeLeft`, and the update loop clears it only when `boostTimeLeft` drops to zero or below. The boost value depends on the timer, but it is not tied to it. Any code that resets `boostTimeLeft` some other way, or a frame that skips the branch, leaves the boost in place. I want the boost worked out from the timer: `gasStationBoost` while `boostTimeLeft` is above zero, otherwise zero. The update loop then only counts the timer down, and the gas-station handler only sets the time. A separate reset path would also work, but it would still keep two copies that can drift apart.

`nextDirection` has the same problem. It is a public field set in the direction-choosing method just before `nextRoad` is looked up, and it always holds the chosen direction. My understanding is that the car takes on that direction as `movingDirection` when it turns, so a read-only property that returns `movingDirection` keeps the public name without a second field. I still need to check every place that reads `nextDirection` in the window before the turn completes. If anything depends on the chosen direction before `movingDirection` changes, the property would give a different answer there.

In the criminal-capture check, the mission state already limits the test to the chasing and highway-catching states. I plan to measure the distance to `CriminalsAutopilot.instance` directly and drop the `activeInHierarchy` check. That assumes the criminals object is active in both of those states. I should confirm that in the missions code, because an inactive object would still have a position, and the distance test would then run against it.

Tests should pin down four things. After a gas-station road, `CurrentMaxSpeedBoost` equals `gasStationBoost`. Once `gasStationBoostTime` has passed it reads zero. Starting a new boost resets the timer. After the car chooses and takes a turn, `nextDirection` matches the road it is heading to. A capture test in the chasing state should still fire `OnCriminalsCatched` within `criminalsCaptureDistance`.